Enchanting armour is not covered. The blacksmith job enchants and evolves swords, but nothing checks that enchanting the worn armour raises its defence by its table's def_up. Nothing checks that the enchant window shows the new defence, or that the server's character status reports the raised Armor_Def. I want the blacksmith scenario to enchant the worn Recruit Armour once before the swords. The window should go from defence 19 to 20, and the later status line should show Armor_Def 20. The gold flow must still end with the refused second sword enchant and the evolve spending the last gold.

Today the blacksmith test runs the crafting job with the standard start environment. It enchants the Squire Sword (gold to 200), is refused a second try at 300 gold, then enchants the Recruit Sword (gold to 100). The status line reads Weapon_AtkMin 23, Weapon_AtkMax 27, Armor_Def 19. Then it evolves the Squire Sword to 100010003 for the last 100 gold. The armour's defence stays at 19 throughout, so an armour enchant, which reads def_up from table 81, is never exercised.

Each enchant costs 100 gold, so an extra armour enchant means the player needs 100 more. I'd rather not change the shared start set for every test, and I'd rather not renumber the gold figures in the rest of the sequence. So in this test I map StartSet, replacing only the GAME_START_GOLD entry with "400" and leaving the other entries as they are. After the armour enchant the gold is 300, exactly what the sword sequence started from before. The later lines (gold 200, gold 100, gold 0) and the refusal at 300 with 200 held therefore stay as they are. The crafting job probably needs a step that opens the worn armour in the enchant window and presses enchant before moving on to the sword. I still need to check that script.

The test should pin the server's message for item 3 (100040001): succeeded +1, spent 100 gold and 1 stone, gold 300. It should also pin the target button reading "Recruit Armour+1" and the window's defence value showing "20". Later, the status line must report Armor_Def 20 rather than 19. That shows the raised defence persists into the stats the server sends, beyond the window's own display.

Adding three anchors at the front of the InOrder list shifts every index by three. The check that no Item.Enchant is sent during the refused try moves from at[3]..at[4] to at[6]..at[7]. That span is still between the "host> press _btnEnchant" line and the "host> press UIEquipEnchant/UICommonBase/_upperLeftGroup/_btnPre" line. The dungeon-list count moves from at[10]..at[14] to at[13]..at[17]. The "Move" check moves from at[15] to at[18]. If I get any of these off by one, the assertions would quietly check the wrong window of log, so I'll recount the anchors carefully.

One edge is ordering. The window's "20" must appear after the armour's +1 label, and the sword's "+0" view must come after that. This confirms the armour is handled first and the stat text is not left over from an earlier screen. The final evolve still has to land on gold 0, which confirms the raised start gold is fully accounted for.